A new `IccLookupTable16` created from COM through its public constructor wraps nothing. Calling `Ctor`, or touching any member, fails until a table is supplied through `TheObject`, `Empty` or an internal path. Script clients expect a newly constructed wrapper to be usable directly, the way the other colour-conversion wrappers should be.

Right now the parameterless constructor of `IccLookupTable16` does nothing, so `_theObject` starts out null. `Ctor` rebuilds the table from scalars but reads the input, colour lookup and output arrays back from the current object. On a fresh wrapper that dereference fails, and the catch turns the failure into an ArgumentException. So the first call a COM client is most likely to make is guaranteed to fail.

I'll have the public constructor start from `Leadtools.ColorConversion.IccLookupTable16.Empty`. That gives Ctor and the count properties a real object to work on. I could instead guard `Ctor` with a null check, but that fixes only one member. Every other member would still fail on a fresh instance. Starting from Empty matches what the internal path can already supply.

The same fix belongs in the sibling wrappers: IccLookupTable8, IccNamedColor2, IccParametricCurve, IccCurveStructure, IccProfileDescription and IccHeader. IccResponseArrays should switch from `default` to `Empty`. The doc comments change with it: callers now set the counts and fill the arrays before `Ctor`, instead of wrapping a table first.

Edge case: Empty probably has zero-length arrays, so a `Ctor` call on an untouched wrapper may still be rejected by the toolkit. That is a real argument error, not a null reference. A test should check that a new wrapper's count properties are readable, and that `Ctor` succeeds once the counts are set and the arrays filled.